In the plugin download code, the out parameter that NeedToDownload fills is stored in a local named `dummy`. The name suggests the value is thrown away. In fact, when no download is needed, it is the path to the already-cached file and is used as the download path. Please give that variable a name that says what it holds, in both places it appears, so readers do not misread the cache-hit path.

In two places, one handling sourceMetaTemp.ContentURL and one handling uri1, the code calls NeedToDownload with an out string named `dummy`. When needToDownload is false, that value is assigned to pathToDownload or to pathDownloaded. So the out value is not a throwaway. It is the location of the cached file that the later code works with. The name `dummy` hides that and invites someone to "clean up" the assignment or ignore the value. I'm renaming it to `cachedFilePath` at both sites, which describes what NeedToDownload returns when it decides no download is needed.

This is a pure rename inside two local scopes. The two blocks are separate, so using the same name in both does not clash. Behavior does not change. The calls, the conditional assignments, and the mutex handling around LockFile stay exactly as they are. No other file refers to these locals, so nothing else needs to change, and no new test is needed beyond the existing build and download paths still passing. I'll leave the odd indentation of the declaration line alone to keep the edit minimal.